Subscribing to or unsubscribing from the acceptance-fact-changed event from several threads at once can silently lose handlers, because concurrent updates to the handler list can overwrite each other. Concurrent add and remove calls should each take effect reliably, so no listener is dropped or left attached.

Right now the add and remove accessors of AcceptanceFactChangedEvent read m_OnAcceptanceFactChangedHandler, build a new delegate with Delegate.Combine or Delegate.Remove, and write it back with no synchronization. Two threads adding at the same moment can both read the same old value, and the second write wipes out the first handler. The one-time subscription is already guarded with Interlocked.CompareExchange on m_isSubscribed, but that covers only the flag, not the delegate field.

I'll wrap each read-combine-write in lock (this). That matches what the compiler does for field-like events in older C#. It is less code than a CompareExchange retry loop over the delegate, and contention on subscription is rare. The lock covers only the delegate update. The CompareExchange check and GC.KeepAlive stay outside it, so behavior there doesn't change. I should still check how the event gets raised: it should copy the field into a local before invoking. A test should run many parallel adds, or paired add/remove calls, and then confirm the final invocation list has exactly the expected handlers.